In the ScanSnap shared-folder form, the "remove" action deletes the in-tray entry pointing at the current user's shared folder for every user in the list, not just the ones I pick. I also can't reach that menu by right-clicking the user list.

The action should only affect the users selected in the list, and right-clicking the list should open the menu. Separately, this form does not build against the current shared enums. Its checks for the built-in administrator account and for the supported product editions need to line up with what those enums actually declare.

Today `_mnu_remove_Click` loops over `this._lst_users.Items`. For each `IUser` it builds a `UserIntrayPath` with the shared folder name and calls `_mgr.Delete`. So one click strips the in-tray entry from everyone listed, regardless of selection. That is clearly not what a per-user remove should do.

The fix is to iterate `SelectedItems` instead, and to update the summary comment to say so. Nothing else about the deletion changes: the folder on disk and the stored setting stay untouched. An empty selection then simply deletes nothing, which seems right. I also assign `contextMenuStrip1` to `_lst_users.ContextMenuStrip` in the designer code, so the menu opens where the selection is made. I still need to confirm that `_mnu_remove` lives in that strip.

The build problems are naming mismatches. The filter that hides the built-in user compares against `InbuiltAccess.Administrator`, but the shared `InbuiltAccess` enum declares only `SysAdmin`. I am adding an `Admin` member there, documented as the administrator created with the system tables (username admin). Both this form and the Workflow forms then compare the lowercased username against `Admin.ToString()`. That keeps the string "admin" rather than "sysadmin", which matches the account being hidden.

The supported-products set uses `WORKGROUP`, `SMALLBUSINESS` and `ENTERPRISE`. The Bridge code spells these in mixed case, such as `Enterprise`, so I'm switching to `Workgroup`, `Small_Business` and `Enterprise`. `MULTIUSER`, `ULTIMATE` and the other entries still need a check against the enum.

A test should select a subset of users, invoke remove, and assert that only their in-tray paths are deleted. It should also check that the admin user is hidden when `ProductSettings.HideInbuiltUser` is on.